Opening a place that has no reading yet breaks while the device is online. The server has no last reading for it and returns nothing, yet the page still tries to store that missing reading locally. Such places should open normally, the same way as when offline.

When connected, the page fetches the last reading with GetUltimaLecturaAsync for idLloc, idTipusLloc and dataUltimaLectura, and always passes the result to App.BBDD.SaveLecturaAsync. For a place with no reading the server answers null, so the save gets a null object and fails. Afterwards the reading is always read back from the local database, and that path already copes with nothing being there, because it runs when offline. So the simplest fix is to skip the save when the result is null. I will not change the server call or invent a placeholder reading. A test should pin down that a place with no readings opens online without error and shows the same thing as offline.

While here, I want to tidy the unsubscribe check in the disappearing handler. It uses `LastOrDefault()?.GetType() is var dalt` and then compares dalt to null or to GetType(). That is hard to read. I will read the top page into a local and test it for null, or test whether its type matches. The behaviour should stay the same: unsubscribe when the stack is empty or the top page is still of this type.